The commands that write descriptions into fixed 48-byte slots misplace text. A description that is too long is dropped, and it takes no slot, so every description after it moves forward into the wrong zone, local device or device. The length check counts characters, not UTF-8 bytes, so accented text such as thirty "é" (60 bytes) passes the check and overruns the slot. The panel strings command has no check at all. Two list overloads (DeviceStrings and LocalDeviceStrings) skip the proper header, and DeviceStrings also discards the list it is given. The local device mode command reports the wrong query type and reads its reply from the wrong offset. All of these should send correct frames.

Right now ZoneString, LocalDeviceStrings and DeviceStrings each loop over DescriptionsList. For each description they check `Length < CommandConfiguration.MAX_DESCRIPTION_LENGTH` and advance the write position only inside that check. An oversized entry is therefore skipped and its slot is reused by the next entry. The check also counts characters, so multibyte text can be copied past its slot. PanelStrings copies its four fields with no bound at all. Its existing comment already admits the copy can overrun into the next field or fail.

I want one rule everywhere. Encode to UTF-8 first, copy only when the byte count is below the slot size so the closing zero still fits, and always advance by one slot. I prefer leaving the slot empty to truncating the text. Truncation could split a multibyte character and quietly change what the panel shows. An empty slot keeps every later text in the position the receiver expects. In PanelStrings the offsets are fixed, so a copy length of zero for an oversized field is enough.

The list overloads of LocalDeviceStrings and DeviceStrings don't call the base constructor with their query type, so the frame gets a default header. DeviceStrings also stores a fresh empty list instead of its argument. Both overloads need to chain to base with QRY_LOCAL_DEVICE_STRING and QRY_DEVICE_STRING, and DeviceStrings has to keep the list it is given. LocalDeviceMode has two problems:
- GetQueryType returns QRY_LOCAL_DEVICE_ZONE, which is the wrong query type.
- GetResponseData reads pairs from index 0. That ignores the 10-byte reply prefix the other parsers skip, and it reads past the end when the payload length is odd.

It should start at 10 and require both bytes of a pair to be present.

Edge cases to cover:
- An ASCII text of exactly 48 characters, which fails the strict bound.
- Thirty "é", which is only 30 characters but 60 bytes.

Both must leave their 48-byte slot zeroed while "Stairs" lands at offset 96 from the data start. The data start differs per command (12 for zones and local devices, 15 for devices) because the headers differ.

The test runs all three commands through GetFrame and checks four things:
- Byte 8 equals GetQueryType, which pins the header fix.
- The first 96 data bytes are zero.
- "Stairs" is at the third slot.
- For PanelStrings, an oversized owner leaves its slot empty while ContactPhone "555" still sits at its fixed offset, followed by a zero.

For modes, a reply with payload 1, 2, 3 must yield only the pair (1, 2) and report QRY_LOCAL_DEVICE_MODE. I'll also add a round-trip check that the cause bytes rebuilt from a local frame are identical to the input.